The button-click handler for the family master grid's Edit/View/Delete buttons is harder to read than it should be. It builds a grid view reference and a focused-row object that nothing ever uses. Its variable names carry a stray "_1" suffix. The string it switches on is called a caption even though it holds the button's Tag. I want this handler tidied so the code says what it actually does, with no change to what Edit, View or Delete do for the user. Anyone touching these buttons later should not be misled about which value drives the switch.

Right now repositoryItemButtonEdit1_ButtonClick starts with three lookups. It casts GrdCtrlFamilymaster.FocusedView to a GridView and stores it in MasterView_1. It fetches the focused DataRow from GrdVwFamilymaster into rwFamilymaster_1. It calls GetFocusedRow on MasterView_1 and stores the result in FamilymasterView_1. After that, only rwFamilymaster_1 is ever read. Every case in the switch indexes into that DataRow for familydetailid, and Edit and View also read familyheaderid. MasterView_1 exists only to produce FamilymasterView_1, and FamilymasterView_1 is never touched. Both are dead weight.

The naming adds to the confusion. The switch value is e.Button.Tag.ToString(), yet the variable is named strBtnClickCaption. The existing comment already has to warn that the switch works on the Tag and not the caption, and that the designer tags must stay spelled "Edit", "View" and "Delete". A variable called "caption" works against that warning. The "_1" suffix on the row variable suggests there is a second one somewhere, and in this method there is not.

My plan is to delete the two unused locals and keep only the DataRow lookup through GrdVwFamilymaster. I will rename that row to rwFamilymaster and the switch variable to strBtnClickTag, and leave the comment in place because it is still accurate. I considered reading the row through the focused view instead, since the existing code half-suggests that. But every branch already works from GrdVwFamilymaster's focused DataRow, and moving to FocusedView would change which row gets read whenever a detail view has focus. That is a behaviour change I do not want here. There is also a small side benefit: dropping the cast of FocusedView to GridView means this handler no longer depends on the focused view being a GridView. As far as I can tell, that cast could only ever fail, never help.

Inside the switch, the logic stays exactly the same. Edit and View still open FamilyDetailViewPopUp with the detail id, or 0 when familydetailid is DBNull, plus the header id. Delete still issues the same parameterised DELETE against tbl_familydetail only when a detail id exists. Every case still reloads through GrdCtrlFamilymaster_Load afterwards. I need to check that rwFamilymaster does not collide with a field or another local of the same name elsewhere in the class, since that would shadow or confuse later readers. I also need to confirm the designer tags really are "Edit", "View" and "Delete".

A test, or a manual check if there is no harness around this form, should confirm three things. Clicking each button on a row with a detail record opens the popup in the right mode with the right ids, or removes that detail row. On a row without a detail record, Edit and View pass 0 for the detail id and Delete does nothing to the table. The grid reloads after each action.